On the start screen, choosing "new game" opens the first stage but does not save it as the last stage. So if the player quits before moving on, "continue" has no stage to go back to, or an old one. Starting a new game should save its opening stage right away, the same way later progress is saved. The entry panel's code also calls helpers under short, unclear names that the shared panel classes no longer offer. It should use the readable names those classes now provide so that it compiles and is easier to read.

Today the entry panel wires its four buttons in Awake through a short helper called on, and finds other panels through pp and po. It shows panels with ot, starts the flow with bfy, and restores state with bmz and bmm. It also reads item data through vu, vy, ba and bh. The shared base classes now expose readable members: FindChild, GetPanelCtrl in its generic and by-name forms, Show, RestoreChangedObjects, RestoreSolved, TryGetItem, GetPuzzleMap, ItemType and PanelName. The sibling panels (MessagePanelCtrl, ItemInfoPanelCtrl, BasePzlPanelCtrl) already call these. This file has to move to the same names or it will not compile. The Show override in particular must become an override of Show, still calling base.Show. The import of Main also has to become a static using. Main is probably a class whose static members this file uses unqualified, not a namespace.

The real behaviour gap is in StartNewGame. It plays the second music track and closes the entry panel. It starts the game flow with the "not resuming" flag, shows Next, opens the "Opening" plot and shows the item bar. Nothing there records which stage the player is on. ResumeGame takes a stage name and shows that panel, so the continue path depends on a saved last stage. Probably other code saves it when the player moves between panels. The first stage is never saved on its own, so a player who starts a game and quits at once has no usable save to continue from.

I will save Next.name as the last stage right after Next is shown, before the plot opens. Next is already dereferenced on the line before, so this adds no new null case. I thought about saving inside StartGame on the flow manager, or in every panel's Show. StartGame only gets a bool and does not know which panel is first. Saving in Show would also fire for the entry panel, message panels and puzzle overlays, which are not stages. The entry panel is the one place that knows "this is where a new game begins", so the call belongs here.

Everything in ResumeGame stays the same apart from names. It still reads GameData.GetItems. It still skips ids that TryGetItem can't find and sends usable items to the item bar with the restore flag set to true, so the save is not written twice. Clue items still go to the clue panel. It still calls RestoreChangedObjects on every panel listed in the changed-object keys. Then it walks the puzzle map and calls RestoreSolved only where the panel found is a BasePzlPanelCtrl. The null check on that panel lookup remains. The Show override keeps playing the first music track and forcing sound back on.

The shared panel base classes, the puzzle data store and the item bar have already moved to the new names, judging by the sibling panels. Any other caller of the old short names elsewhere will still need a look. GameData also needs to expose a way to set the last stage, and I should confirm that the continue button reads the same key.

A test should start a new game, quit at once, and check that the saved last stage equals the first stage's panel name, and that continue opens that panel. A resume test should keep item order, skip unknown item ids, and send each type to the right panel. It should also apply solved-puzzle layouts only to puzzle panels and turn sound back on whenever the entry panel is shown.